When the content is wider than the clip area, the horizontal scrollbar can still flicker on and off because of rounding errors. The horizontal check is meant to get the same small safety margin the vertical check already gets, but along the x axis.

In MUI_ClippedScroll, after UpdateMaterials adjusts p_contentBounds, each axis is compared against clipArea and the content bounds are padded so that rounding noise doesn't toggle the scrollbars. The vertical branch extends min by 0.1 downward on y. The horizontal branch tests size.x, but it adds (0, 0.1, 0) to min. That shifts y upward and shrinks the bounds vertically, and x gets no margin at all. It looks like the y line was copied without being adapted. The horizontal scroll gets no protection, and the vertical extent is quietly altered whenever the content overflows horizontally.

The fix is to subtract (0.1, 0, 0) from min. That extends the content by 0.1 on the left and mirrors the vertical branch's direction and magnitude. I could widen max instead, but matching the existing y convention keeps the two branches consistent. When both axes overflow, the two adjustments now touch separate components and no longer interfere. A test should check that with horizontal overflow p_contentBounds.min.x drops by 0.1 and min.y stays unchanged, unless vertical overflow also applies.